Two bugs in the document service. When storing a revision, the service overrides the wrong document privilege. When a lock attempt fails because the document is already locked, the response reports the caller's own user ID instead of the lock holder's. Clients need to see who actually holds the lock.

In the store path, the code wraps the operation in Session.Security.OverrideDocumentTypePrivilegeChecks and releases the override in finally. The privilege it overrides is DocumentPrivilege.StoreRenditions, but the operation stores revisions, so the override probably does not cover the check that actually fires. I only swap it to StoreRevisions. The scoping and the finally-based release are already correct, so I leave them alone.

In the lock path, when prevLock.Status is ErrorAlreadyLocked or ErrorUserLocked, the response puts this.Session.User.ID into "UserID". That is the requester, which is useless to a client trying to learn who blocks it. The comment even admits this. The right value is prevLock.UserWithLock, but the holder may not always be known, so I add the parameter only when it is non-null. The alternative would be to fall back to the session user, but that would bring back the misleading answer. Omitting the parameter is more honest. Callers that assumed UserID is always present need a look. Tests should cover three cases: a lock held by another user returns that user's ID, a null holder produces no UserID, and storing a revision succeeds with only revision-store privileges overridden.